In the example scene the lock overlay on a building's skill panel does not actually cover anything. While a building is still locked, its skill buttons, and the magic column's destroy-all button, can still be clicked as if the panel were open. The locked overlay should sit over the whole panel and be drawn on top of its buttons, so that a click on a locked panel's button is blocked the way a player's click would be.

Today the building panel gets its screen rectangle from `Host.SetScreenRect`, but the `LockOverlay` child only gets a bare `Image` with no rectangle. The overlay is also created before the unlock button and the skill buttons that follow it, so it is an early child of the panel. That means it is drawn underneath them and has no area of its own. Once clicks are raycast the way Unity's EventSystem does it, a locked panel's buttons are still the topmost targets, so they stay reachable.

I give the overlay the same rectangle as the panel, `x + 1.5f, y - 1.25f, 4f, 2.5f`, and move it to the last sibling after everything else has been added. I do the move at the end of the method rather than creating the overlay later, because the unlock button and price label have to hang off it while the rest is built. The magic panel gets its destroy-all button only after the panel has been built. So there I find `MagicColumnLockOverlay` again and push it to last place too. `Find` would return null if that child were ever renamed, so the name has to stay in step with `building + "LockOverlay"`.

The unlock button itself should still be clickable. It is a child of the overlay, so a hit on the overlay counts as a parent of the button and the click gets through. Once the panel is unlocked, the overlay is probably hidden through `_lockOverlay`, and the buttons become the top target again. A test should check three things. Clicking a skill button, or the destroy-all button, on a locked panel reports that it is covered by the overlay. Clicking the unlock button works. After unlocking, the skill buttons click normally.